The filter editor's undo/redo does not follow changes to a filter's actions. An action can be added to or removed from a filter, and its action rows can change, yet the editor never hears of it. These edits should be tracked with the selection changes it already follows, so undo history stays consistent.

In the constructor, the class holding the UndoRedoManager subscribes through the global EventAggregator to ActionRowUnselected, ActionInFilterSelected and ActionInFilterUnselected, plus whatever appears above those lines. So it learns about selection changes only. Nothing tells it when an action is added to or removed from the filter, or when the set of action rows changes. I am adding three events next to the existing ones in the events file: ActionInFilterAdded and ActionInFilterRemoved carry an ActionInFilterViewModel, and ActionRowsChanged carries an ActionRowViewModel. The constructor then subscribes OnActionAdded, OnActionRemoved and OnCollectionChanged. The existing subscriptions already use the aggregator, so I stay with it and do not wire collection events directly between view models.

The handlers still have to be written. The publishers also need a look so that each of these events is actually raised.

A test should publish each event and check that the handler ran and recorded the edit. It should also check that the existing select and unselect subscriptions still work.